The upper table in the analysis log view pools each mass's statistics from the analysis log entries. Two things in the same view still key off the background working time spans. First, the cell value getter returns 0 for every cell when there are no background spans, even if analysis log data exists. Second, the right-click breakdown for a column pools its values from the background spans rather than from the analysis log periods. The table and its breakdown should both come from the analysis log, so the numbers agree and stay meaningful when no backgrounds are defined.

Right now BulkStatisticsValueGetter short-circuits to 0 whenever WorkingProject.Backgrounds.WorkingTimeSpans is empty. The statistics it shows, though, come from the analysis log. So a project with logged analyses but no background spans shows zeros everywhere, and the comment already admits this mismatch. The cell-click handler has the same problem. It builds ListOfValues by walking the background spans and calling GetMassDataList for each one. The resulting counts list therefore describes different data from the cell the user clicked.

My plan is to change the source in both places. The guard becomes a check on whether WorkingProject.AnalysisLog.AnalysisList has any entries. The pooling loop walks every AnalysisLogEntry and, inside it, every TimePeriod in IntegrationPeriods, adding each MassData to the combined list. I considered leaving the background guard and only fixing the loop, but a table that shows zeros while its breakdown shows data would be worse than the current state. The guard and the loop have to agree on one source.

Some edge cases stay as they are. A mass with no entry in a row still falls through to -1.0. An empty pooled counts list still shows no menu, and the item's Tag still keeps the previous list, which probably deserves a look separately. An entry with no integration periods simply adds nothing. A test should check three things. With an empty analysis log, cells return 0. With log entries but no background spans, cells show real values. The breakdown list should hold exactly the data from all entries' integration periods, with background spans ignored.